The triangle-splitting code in the boolean (Bod) module still uses the old vocabulary for describing where a cut meets a triangle: a location enum plus start/end-style fields on TriangleCut. The rest of the intersection code now describes the same facts in its own intersection terms. Because of the mismatch, SplitByCuts no longer lines up with the types it consumes, and readers must translate between two naming schemes. SplitByCuts should use the shared intersection vocabulary so it builds against the updated cut data. Every splitting outcome must stay exactly as it is today.

SplitByCuts takes two cuts, b0 and b1, of triangle b and uses their overlap. The overlap starts at the later of the two starts and ends at the earlier of the two ends. For each end it records a location kind: vertex, edge or interior. It then dispatches on the pair of kinds. Both vertices means the cut runs along an edge, so it returns null. Vertex with edge goes to SplitInTwo, vertex with interior to SplitInThree, edge with edge to XXX, and edge with interior to RRR with the edge point first. The both-interior case picks a vertex by direction. Each branch also passes b1's start or end vertex to say which corner of b the cut is anchored on.

The problem is naming only. TriangleCut and the kind enum are being restated in intersection terms elsewhere. Start and End become FirstDistance and SecondDistance. StartPoint and EndPoint become FirstPoint and SecondPoint. Kind becomes ResultKind, and StartKind and EndKind become FirstKind and SecondKind. StartVertex and EndVertex become FirstSource and SecondSource. CutLocation becomes IntersectionKind, with the same Vertex, Edge and Interior members. This method has to follow, or it stops compiling.

I am choosing a one-to-one mechanical mapping over restructuring the method. I could fold the repeated kind comparisons into a switch on the pair, or pull the overlap selection into a helper. Either would mix a behavioural risk into what should be a pure rename. The branch order and the comparisons stay the same: strictly greater for the first distance and strictly less for the second. Ties therefore still fall to the else branches.

The part I have to check most carefully is the source vertex each branch passes, because a swap there would compile and silently change the geometry. The start/end and first/second names read as symmetric, so each mapping needs checking on its own. Vertex–edge passes the end vertex, so it becomes SecondSource. Edge–vertex passes the start vertex, so FirstSource. Vertex–interior passes the start vertex, so FirstSource. Interior–vertex passes the end vertex, so SecondSource. Edge–edge passes both in first, second order. The two RRR calls take FirstSource and SecondSource respectively. Another thing I notice: in the else branches the kind comes from b1 while the point comes from b0. The rename keeps that exactly as it is. Whether that pairing is intended deserves its own look. It should not ride along with a rename.

Beyond this method, every other user of TriangleCut and of the old enum in the project has to move to the new names in the same step. That probably includes the code that builds the cuts and fills these fields. The rest of this method, including the both-interior branch below the dispatch, needs a pass for any leftover old identifiers. The comments still talk about starts, ends and location kinds. That vocabulary is still an accurate description, so they can stay.

A test should pin down that the behaviour does not change. For each reachable kind pair, build two triangles whose cuts give that pair, and check the number of triangles returned and their vertices. Then swap which cut has the later first distance, so that both the if and else selections of point and kind are exercised. Include a case where the cut lies along an edge and null is expected. Include an equal-distance tie to confirm the else branch still wins. Results from before and after the rename should be identical.